The Live2D animation loop controller misbehaves in several ways. A looping state that is left and entered again does not loop a second time. After the component is disabled and re-enabled, looping stops working altogether. Working out the current state name can briefly play other states. Normalized loop times like "0.5" fail on machines that use a comma decimal separator. A malformed MM:SS:mmm string throws. A loop end at the very end of the clip is never reached. Each loop also resets the whole animator. Looping should be repeatable, quiet and robust, and it should not disturb the rest of the animator.

Right now, when the detection loop in DetectAnimationStateChanges sees a state change while isLooping is true, it calls StopLooping. The comment there says StopLooping also marks the state as stopped, so that state will not loop again until the mark is cleared. Users expect the opposite: entering the state again should start the loop again. In that branch I will skip StopLooping and do only what ending a loop requires. That means stopping loopCoroutine if it is running, nulling it, and clearing isLooping. The stopped-state mark stays as it is, and an explicit StopLooping call still behaves the way it does today. I also need to update the comment in the loop coroutine that names StopLooping as the thing that ends the loop.

Detection starts only in Start. OnDisable stops detectionCoroutine and nulls it, and nothing restarts it. I will add OnEnable to start detection when detectionCoroutine is null. It will also reset currentStateHash to 0 so the current state counts as newly entered and its loop is set up again. OnEnable runs before Start on the first enable, so Start needs the same null guard, or two detection coroutines would run. The OnDisable comment about detection never restarting has to change too.

GetCurrentStateName has two problems. Its fallback checks targetAnimator.HasState, which only says the state exists somewhere in layer 0, not that it is the one playing. So it can return currentLoop's name for the wrong state. The last resort is worse. It calls Play on every candidate with Update(0f) to compare hashes, then plays the original hash back at the saved normalized time. That disturbs transitions and events and is costly. stateInfo.IsName answers the real question, whether this is the running state, with no side effects, so both paths will use it. The "return empty" path then has nothing to restore.

For normalized times I will parse with the invariant culture first and fall back to the current culture, so "0.5" works everywhere and locale-formatted input still works. The MM:SS:mmm converter uses float.Parse, which throws on bad input. I will switch to TryParse for each part, log an error in the same form as the existing format message, and return 0, which matches how a wrong part count is already handled.

The loop check takes normalizedTime % 1. At or past the end of the clip that wraps back toward 0, so an end of 1.0 or the full length is never reached, and non-looping clips that sit past 1.0 wrap as well. Using the unwrapped normalizedTime, scaled by animationLength for seconds, fixes this, because each loop replays from the start point anyway. When a loop triggers, the code currently calls Rebind and waits a frame before Play. Rebind resets parameters and bindings on the whole animator, and the extra frame leaves the animator in that reset state until Play runs. Play with the start normalized time already resets the playback position, so I will drop Rebind and the yield.

Tests should cover several cases. Leaving a looping state and entering it again loops again. Disabling and re-enabling resumes looping on the current state. Resolving the state name leaves the animator's current state and time unchanged. "0.5" parses under a comma-decimal culture. A garbage time string logs and yields 0 without throwing. A loop end of 1.0 triggers. Animator parameters survive a loop restart.